Under Mono, copying EXIF tags from a photo onto a freshly made image fails with NotSupportedException, so the photo viewer breaks or loses metadata on Linux/macOS. The tags need to carry over the same way they do on Windows, so that the viewer works across platforms.

The code looks up each wanted property ID in OrgImage's list. When it finds the ID, it calls TarImage.SetPropertyItem with that PropertyItem. On .NET with GDI+ this works on any Bitmap. Under Mono, libgdiplus probably keeps property tags only on images that were decoded from a stream. A Bitmap built in memory therefore throws NotSupportedException, and the copy fails on the first tag.

I will not detect the runtime up front. Instead I catch exactly NotSupportedException, so Windows takes the same path as today. In the catch, I save TarImage to a MemoryStream as TIFF, reload it with Image.FromStream, and retry the set. TarImage then refers to the decoded copy, and later tags go straight through. I need to check that the caller gets this new image back, for example through ByRef or a return value. The stream must also stay open while the image is alive.

A test should open a JPEG that carries EXIF, run it through the viewer, and check that fields such as Model and the exposure values come out correctly. Separately, Form1 hides Panel2 only after the resize, because Mono leaves a hidden anchored panel where it was.